The FFT view's tests never open the properties dialog, so nothing checks that right-click → Properties… works for this view. We want a test proving that the dialog opens at its General page, that the page shows the view's current layout (a single 2D spectrum), and that choosing Contour and pressing OK really makes the view a contour plot. Today the test host gives no channel tree, and the view's channel pickers need one to drop down, so the dialog cannot be driven in a test. This matters because layout changes made through the dialog could silently fail to reach the view.

The test host in this fixture implements the client interface with stubs. CreateChannelTree returns null, which has been fine for the existing tests, since they only feed samples and wait for spectrum results. The properties dialog is different. Its pages probably include channel pickers that ask the host for a channel tree when they are built or dropped down, and a null there would throw or leave a page broken. So the host has to hand back a real, harmless tree. I'm adding a small empty implementation of IChannelTree. Its Control is a plain TreeView, it has no selection, and its events do nothing. That is all the pickers need to build without channels. A mock framework would be heavier than this and would not match the style of the hand-written test doubles already in the fixture.

The new test calls view.OnShowProperties directly. That is the handler the context menu's Properties… item runs. The dialog is modal, so the test cannot act on it after the call returns. I'm using a WinForms Timer instead, which ticks on the same message loop while the dialog is open. Each tick looks in Application.OpenForms for a ViewPropertiesForm. Once it finds one it stops the timer and does three things: it reads whether radio2D is checked, it checks radioContour, and it clicks the AcceptButton. The radios are found by name with Controls.Find searching the children, and Single() is used, so a renamed or duplicated control fails loudly.

Any exception inside the tick would otherwise escape into the message loop. I catch it, store it, and close the dialog so the modal call returns and the test can report the error instead of hanging.

The test then pins down three things. There is no error. The General page started at 2D. After OK, view.Manager.LayoutManager.LayoutMode equals LayoutMode.Contour. The last check makes sure the dialog's choice actually reaches the view and is not just shown in the UI. As in the other tests, the view and its form are disposed at the end. On the dialog side, ShowPage now calls Selected and UnSelected on IViewPropertyControl2 pages, and OnShown keeps the dialog's top inside the screen's working area. The General page probably relies on those hooks to load and commit the layout, but I still need to confirm that.